WholePropStrm defines equality by crude and property, but it still uses the default hash code. Two entries that compare equal can therefore hash differently. They then fail to match in dictionaries, hash sets or LINQ Distinct. The hash code should agree with Equals so these collections work as expected.

Right now Equals(WholePropStrm) returns true when m_crdId and m_propId match and ignores the value. The doc comment openly says GetHashCode is not overridden. The object's default hash comes from reference identity, so two distinct instances with the same crude and property usually get different hashes. That breaks the Equals/GetHashCode contract, and any hashed lookup or de-duplication will quietly treat them as different. Hashing the value as well would be wrong, because Equals deliberately leaves it out.

I'll override GetHashCode and combine the hashes of m_crdId and m_propId with the usual multiply-by-397 XOR inside unchecked, so overflow can't throw. A null field maps to 0, which matches Equals because two nulls compare equal with ==. The doc comment needs updating too. A test should show that two instances with the same crude and property but different values are equal, hash the same, and collapse to one entry in a HashSet. It should also cover null ids.